The serial send routine and a few form handlers are full of casts that do nothing. Integer literals such as 0, 1, 99 and 100 are wrapped in `(byte)` before going into byte arrays, `XOR_Data` is cast to `byte` in one header but not in the other, and the work-shift index handler reads the control's value into a local it may never use. These trip analyzer warnings and make it harder to see which casts really narrow a value. Please clean them up without changing a single byte sent to the printer or any visible behaviour.

The send code builds its headers by hand. For the first stage it puts the single byte 100 into `SendBuffer` and XORs it into `XOR_Data`. On SA720 and SA800 it writes a four-byte header: the command, a length of 1 as a 16-bit little-endian value, then the checksum. The other path writes a six-byte header: the command, a 32-bit length of 1, then the checksum. The file-stage headers follow the same pattern. The message number is clamped to 99 and the file size is split into little-endian bytes. Many of these assignments cast compile-time constants to `byte`, and one casts `XOR_Data`. In the SA720/SA800 branch, `XOR_Data` is already assigned to a byte slot without any cast, which tells me it is already a `byte`.

These casts are redundant because C# converts a constant int expression to `byte` implicitly when the value is in range, and 0, 1, 99 and 100 all are. Dropping the casts leaves the emitted constants the same. The `(byte)XOR_Data` is a same-type cast. In `intInputWorkShiftIndex_ValueChanged`, the local `value` is read from `intInputWorkShiftIndex.Value` and probably never used. Before I delete it, I check that nothing later in the handler reads it. Reading `.Value` has no side effect worth keeping.

I need to be careful about which casts to leave. `(byte)cmd`, `(byte)clsGlobalVar.MessageNumber`, `(byte)f_size`, `(byte)(f_size >> 8)` and `(byte)(f_size >> 16)` convert non-constant wider values, so they are real narrowing conversions and must stay. Without them the code will not compile. The goal is that every cast still present actually truncates something, so a reader can trust that the remaining ones matter. I also considered silencing the analyzer with a pragma, or rewriting the headers as array initializers or with a byte-conversion helper. A pragma hides the noise without fixing it. A rewrite risks changing byte order or length on a protocol I cannot easily verify, so the smallest edit is the right one.

The same sweep reaches other forms. There, `(decimal)` casts on numeric-input `Value` assignments, `(Control)` casts on the picture box passed to the context menu, and `(Bitmap)`/`(clsSAObject)` casts on values that already have that type can go, along with dead `new Color()` initialisers and a null-then-assign. The interface-type setting switches from a `(byte)` cast to `(int)`. I want to confirm that this matches the setting's declared type before I call it behaviour-neutral. I will read each of those sites rather than assume.

On edge cases, the message-number clamp still compares with `> 99` and still writes 99, so numbers above 99 behave as before. The top size byte in the six-byte header is still a literal 0, so sizes that need more than 24 bits are treated no differently than today. That is untouched here and not something I am adding or endorsing.

A test should pin the exact header bytes. For the first stage on SA720/SA800 it should check command, 1, 0, 100. For the other interfaces it should check command, 1, 0, 0, 0, 100. For a file stage it should check the clamped message number, the little-endian size bytes and the XOR of the payload. Capturing what would go to `ComPort.Write` and comparing it before and after the cleanup is the simplest way to show the wire format is unchanged.